The count-only mode of the send-extract request has no test for the case where the count cannot be taken, for example when the spec names a table the database lacks. We need coverage showing that the client still gets a send-extract answer carrying a real error code, not a success code and not silence, so that this failure path cannot regress unnoticed.

The existing tests drive the service through `Client`. They ask with `MSGKEY_CLNT_SEND_EXTRACT`, get back a port in the first `MSGKEY_SRV_SEND_EXTRACT` reply, and write the spec over a separate `TcpClient`. I infer that the `1UL` payload selects count-only. What no test pins is the second reply when the count fails. I want it asserted that the follow-up message is still `MSGKEY_SRV_SEND_EXTRACT` and that its first data field, read as an `EExtractError`, is not `EXTRACT_ERR_NONE`. I assert "not none" rather than one particular code, so the test does not bind to whichever error value the service chooses for this case.

To make the count fail without a new data file or breaking the fixture database, I reuse `Part022DatabaseFixture` and the existing `Part022_pg.ecox`. I swap "customers" for "customers_gone" so the query targets a table that does not exist. `Replace` changes every occurrence, which is fine because each reference then points at a missing table. Disposing the `TcpClient` right after writing closes the connection, which probably marks the end of the spec for the service. If the service does not yet send an error reply here, this test exposes that. Otherwise it locks in the current behaviour. No other files need to change.